PostJson and the other body-posting helpers accept an exception handler but never call it. A non-success HTTP status always throws FetchFailedException. Callers who pass a handler expect it to receive that failure and want its result returned in place of an exception.

The posting path already passes exceptionHandler through. When the response is not successful it throws a new FetchFailedException built from the body text and the status code, so the handler is ignored. The summary on PostJson even admits this: the handler is passed along but never invoked. The fix belongs at the status check. I build the FetchFailedException the same way and, if exceptionHandler is not null, return whatever it produces. Without a handler I throw the exception exactly as before, so callers that pass null see no change.

I am keeping the scope to the non-success status. Routing transport or JSON-parse failures into the handler could be argued for, but it is a wider behavior change. The doc comment needs rewriting to match. Tests should pin down three things: with a handler, a failing status returns the handler's value and the handler sees the status code; with null, the call still throws; a success never calls the handler.